Tournament hands from some rooms fail to parse or come out wrong. Tournament ids above the range of a 32-bit integer throw while parsing, so those hands are lost. The XML parser also dates each hand from the first <startdate> in the file, which is the session's start, not the game's. Tournament ids of any size should parse, and each hand should carry its own game's start date.

In this parser the tournament id comes from the table name, which is cut down to the digits after its last comma and then read with Int32.Parse. An id above int's range throws. Other room parsers, and the test that expects a PokerStars id above int's range, need TournamentId to hold a long, so here I read it with Int64.Parse, and the comment near the name trimming should say "number" rather than "int". I still need to check that TournamentInfo.TournamentId is a long and that code storing or comparing it copes with the wider type.

DatePlayed comes from BetweenFirstAndNext("<startdate>", "</", 0). Starting at 0 finds the session's <startdate>, which comes before the game element. If I start the search at the index of gamecode=" instead, it finds the game's own start date. If gamecode=" is absent, IndexOf returns -1, and I need to check what BetweenFirstAndNext does with that start. A test should pin a file where the session and game start dates differ, and a tournament id above int's range.